When plan guides are deleted with a backup, the backup file holds plain T-SQL create scripts rather than the exported plan-guide format, so it cannot be fed back through Import to restore the dropped guides. A delete backup should be the same file that Export writes, so a user can import it and get the guides back as they were, including disabled ones.

Today the delete path in the engine calls WriteBackup, which writes a SQL script. That is why the grid test reads the .qsosspg file as text and looks for "@name = N'PG_Customers_SQL'". Export builds its own XDocument with a PlanGuides root holding a Database attribute, an ExportDate attribute and one ToXml element per guide. Import reads PlanGuide elements from a root like that. So the two formats differ, and a delete backup cannot round-trip. I will route both delete and export through one WriteFile helper that produces the export document. The separate script writer, and probably its System.Text use, then go away. Import and migrate both go through Apply, and they differ in whether the stored state comes back with the guide: import passes true, migrate false.

This grid test now loads the backup as XML and checks that the root's PlanGuide elements name exactly PG_Customers_SQL and PG_Customers_SQL_Copy, in that order. AnswerDelete becomes internal so that another test class can reuse it. The engine test that asserted script text in the backup is dropped. A new UI test drops two guides with a backup, imports the file, and checks that each guide's stored elements and its Disabled, ScopeType and ObjectId attributes match what was there before. It also checks that PG_TopProducts_MaxDop comes back disabled.